The clsDataAccess partial class files in ZALDETIA.LocalDataAccess, and some related data-access files, have piled up using directives for namespaces that are never referenced. Some of those directives also bring in names that make references to DBFactory and IDataAccess ambiguous. Each file should import only what it actually uses and should still compile with plain, unqualified names. This lowers the coupling between projects and makes the code easier to read.

This file currently imports WebServicesCommon, Users, ResourceScheduling, UnitConfigurationDataAccess and LogUtility, plus a LogEntryType alias pointing at ZALDETIA.CommonLibrary.LogEntryType. The workflow-group code only needs DBFactory from ZALDETIA.IDataAccess, the Ionic zip types, CommonLibrary and Quotation, LocalDataAccess, ApplicationConfiguration and StockUnitDataAccess. So the plan is to drop the unused imports and the alias. The alias probably only existed to settle a clash between two LogEntryType definitions. Once LogUtility is gone, the clash should go with it, but I still need to check that nothing in this file relies on the alias before I remove it.

The two GetCommand calls spell out ZALDETIA.IDataAccess.DBFactory in full, while the two GetDataAdapter calls right beside them already use the bare name. My guess is that the full form was a workaround for an ambiguous DBFactory coming from another namespace. In a sibling file the same calls go through ZALDETIA.CommonLibrary.DBFactory, and both that namespace and ZALDETIA.IDataAccess are imported there, so I need to confirm that the bare name resolves to the intended type in each file, not just here. Other partial files declare the base type as IDataAccess.IDataAccess, because IDataAccess is also a namespace, and they add aliases for NameValue and ConfiguratorStruct. There is no behaviour change to test. The check is a clean build of every partial clsDataAccess file, plus existing tests that exercise inserting workflow groups and group-status links.